Block uploads fail under Mono. The request that sends each chunk sets its byte range through a method that exists on .NET Framework but not on Mono, so the upload breaks there. Uploads should work on both runtimes and send the same range header.

Today, for each block, the code looks up a non-public "AddRange" method on the request by reflection and invokes it with a `param` array. On Mono no matching method is found, so `GetMethod` returns null and the `Invoke` call throws before the request stream is ever opened. The public `HttpWebRequest.AddRange(string, long, long)` overload takes the range unit and both ends directly, and it writes the same header as the non-public string overload on .NET Framework. Calling it avoids depending on private members of the runtime. It also removes the case-insensitive lookup, which could pick an unexpected method.

I pass "bytes", `CurrentBlock.TranOffset` and `TranOffset + ReadBuf.Length`. The earlier note said the end of the range was inclusive, so I need to check that this end value matches what `param` carried before. Otherwise the server's offset handling changes. `param` and the `System.Reflection` using are probably left unused and should be cleaned up. The project also probably needs to target a framework that has this overload.

A test should check the exact Range header of a block request on both runtimes, including the first block and the last, shorter block.